In the steam engine's energy conversion, the local holding the amount of energy to draw is called `num`. The name says nothing about what the value means, which makes the cap and threshold logic harder to follow. It should get a descriptive name, with behaviour left unchanged.

The method computes how much energy to pull this tick. That amount is `MaxEnergyCreated * deltaTime`, capped by the force's `Energy.HeadRoom`. If it is below 0.01, `EnergyCreated` is set to zero and the method returns early. Otherwise the amount is passed to `Node.TakeKineticEnergy`, whatever comes back is given to the force, and `EnergyCreated` is reported as a rate. The comments explain this, but the variable itself is called `num`. That name hides the fact that it is the requested amount, which can differ from what the node actually yields in `kinetic`.

I'll rename it to `energyWanted`. That contrasts it with `kinetic`, the amount actually taken. It is a purely local rename with three uses: the assignment, the 0.01 threshold check and the `TakeKineticEnergy` argument. Nothing outside the method refers to it, so nothing else needs to change. Behaviour stays identical, so existing tests on energy transfer should pass as they are. If a test is added, it only needs to check that output is unchanged, including the early return below 0.01.